In the composite location picker, the temporary-storage view has nothing in the shared Code column, even though the postal-address view just above it shows a code there. The code should appear for temporary-storage rows too, so users can identify and sort those locations like the others.

The control builds a list of CompositeView entries. The postal-address entry supplies BTbl.PerViewColumnValue(CodeColumnKey, Path.T.PostalAddress.F.Code), so its rows fill the shared Code column. The entry built from TIItem.AllTemporaryStorageTblCreator supplies no value for CodeColumnKey, so its rows show nothing in that column. The fix is to give that view its own per-view value, following the same pattern as the postal-address view. For a temporary-storage row the code comes from its location, so the path is Path.T.TemporaryStorage.F.LocationID.F.Code.

I put the new value ahead of the existing PathAlias and ContextualInit arguments in that view's argument list. If a row's location has no code, the cell should probably just be blank, which still needs checking. Other composite views in this control that lack a code value may have the same gap and need a look. A test should check that a temporary-storage row shows its location's code in the Code column, and that the postal-address rows are unchanged.